Several parts of the route designer canvas misbehave. In Edit Node mode, clicking a node does nothing; it should open the node editor, and on Save the first three mode rows should go into the route info grid. While drawing a route, clicking the goal button does not end the route there. Deleting a node with a right click can remove the wrong number label, or fail outright when the canvas mixes labelled and unlabelled nodes. The route info grid only works when the main window is RoboforkMenu, so the canvas cannot be hosted in MainWindow.

Right now the EditNode branch of the mouse handling reads the click position and then stops, so the mode does nothing. Elsewhere in the file the pattern is already there: loop over gGrpBlueNode.Children, take each EllipseGeometry's Center and test it with CheckIsNode against RADIUS_NODE. For the first node that matches, I will open an EditNodeWindow with LAT and LOC set from the centre and show it as a dialog. If _ExitFlg is false, meaning the user saved, I pass the node's coordinates and the window's _txtMode1 to _txtMode3 to SaveChanged and then call DspRouteInfo. After the first match I break, so overlapping nodes never open two dialogs. This needs the editor to fill in those three strings. Its Save handler will build each of the first three table rows into a "Mode:…_Speed:…_Angle:…_Height:…" string, which matches the underscore-separated Key:value form DspRouteInfo lists. I still need to check that SaveChanged finds the NodeInfo_List entry by those coordinates.

Route drawing has a separate problem. While isStartDrawRoute is true, a click on the goal button is consumed by the button's thumb, so the route drawing logic in OnMouseDown never sees it and the route cannot end at the goal. In the earlier mouse-down handler, right after the branch that starts a new line, I will add a case for DrawRoute mode with drawing in progress and IsStartEndRoute(_goalPoint, position) true. In that case I forward the event to OnMouseDown and set e.Handled. Handling the case here is simpler than changing the thumb, because the thumb has no knowledge of the route state.

The right-click deletion is the real bug. It removes geometry i and then calls Children.Remove(NodeNo[i]), assuming label i belongs to node i. That holds only when every node was created by SetFreeNodes or NewSetFreeNodes. Nodes from SetAutoNodes get no label, so once the two kinds are mixed the indexes drift apart. The wrong label can then disappear, or NodeNo[i] can go past the end of the list. The code also never removes the label from NodeNo itself and never decrements stt, which is probably the label counter. I considered keeping a parallel list, or a dictionary keyed by geometry, but labels are already placed at a fixed offset from the node centre: 12.5 pixels to the left and 37.5 above. So I will look up the label by Canvas.GetLeft and GetTop at that offset, and if one is found, remove it from the canvas and from NodeNo and decrement stt. The comparison uses exact double equality. That should be fine as long as the labels are placed with the same arithmetic, and I will confirm this in the label-creation code. If no label matches, deletion goes ahead silently, which is correct for auto nodes. I will also update the doc comments on NodeNo and on the right-click region so they stop claiming the labels share indexes with the nodes.

The grid access casts Application.Current.MainWindow to RoboforkMenu at every use. When MainWindow hosts the canvas, that cast gives null and the call throws. I will add a private grdRouteInfo property that resolves the grid through Window.GetWindow(this).FindName("grdRouteInfo"), and route DspRouteInfo, AddLabeltoGrid, NewDspRouteInfo and the two fork and demo grid refreshes through it. This relies on both windows naming their grid grdRouteInfo, which I need to check in their XAML. The lookup will still throw if the canvas is not inside any window.

Tests should cover the following. Delete nodes from a mix of auto and free nodes and check that the right label disappears, NodeNo shrinks and stt drops, and that deleting an auto node leaves the other labels alone. Saving in the editor should update the grid with the three mode lines, and choosing No should change nothing. A goal click while drawing should end the route. The grid should refresh with either window as host.